Names in the update tool's code are hard to read and misleading: the start-command frame is called "test", its writer is "dr", and the device's update-mode name field is misspelled "MouseDFUNam". Clear names are wanted so maintainers can follow the code. Behaviour must stay exactly the same.

In this handler I build a DataWriter named dr and an eight-byte array named test. I write the bytes into it and send the detached buffer to Common.wrCharacteristic with WriteWithResponse. Then EnableMyButton enables buttonNext and swaps its image. The names suggest leftover debugging, though test is the real start command. I rename the writer to writer and the array to frame. I also drop the fully qualified Windows.Storage.Streams prefix on DataWriter. The file must import that namespace for this to compile, and I still need to check its using list. The byte values, the write option and the button call stay as they are. I am only cleaning up names, not changing how the write is checked.

The same cleanup runs elsewhere. The public field MouseDFUNam becomes MouseDFUName, which matches the settings key it already reads. Every reference to the field has to change with it, or the build breaks, so I probably need to search the whole project. I also remove some one-use locals such as index1 and num, or give them clearer names. A test should confirm that the frame on the wire is byte-for-byte unchanged, and that Next is still enabled after the write.